The callback NativeDataStream.ObjectProvider still describes and returns its result as ObjectResult, even though the bindings now call that native result type DeviceReport. Because of this, a caller who builds the callback from a lambda, or who reads the result of EndInvoke, has to use a type name that no longer matches the rest of the input bindings. The callback should take an integer index and return a DeviceReport, or null, everywhere it appears, so that it fits the renamed types around it. Anyone writing input handlers should then see one consistent set of names.

ObjectProvider is a MulticastDelegate proxy. Its EndInvoke checks that the instance is not null and calls il2cpp_runtime_invoke through NativeMethodInfoPtr_EndInvoke_Public_Virtual_New_ObjectResult_IAsyncResult_0. It then raises any native exception. A zero pointer becomes null, and any other pointer is wrapped with Il2CppObjectPool.Get<ObjectResult>. The implicit operator takes a Func<int, ObjectResult> and hands it to DelegateSupport.ConvertDelegate. The same class is being renamed across the bindings, in the same way that ControllerDevice becomes JoystickRecord and the HIDDeviceDriver types move under Rewired.HID.Drivers. This delegate is probably one of the places still tied to the old name, so every managed reference here has to become DeviceReport: the summary comment, the EndInvoke return type, the pool lookup, and the Func signature in the conversion operator.

I am changing only the managed type references and leaving the native method handle field as it is. Its identifier is just a C# field name bound to native metadata, so renaming it would also mean touching wherever it is declared and initialized. That change adds risk and does nothing for callers. Keeping an old name as an alias is not a good option, because two names for one native class would undo the consistency this rename is meant to create. The null path does not change: a zero return pointer still gives null instead of a wrapper. The conversion operator should also accept a lambda that returns null.

Any call site that builds an ObjectProvider from a Func<int, ObjectResult>, or that stores the result of EndInvoke as ObjectResult, will need updating. I still need to search the project for those call sites. A test should check three things. First, a Func<int, DeviceReport> converts implicitly into an ObjectProvider. Second, EndInvoke returns a DeviceReport wrapping the native pointer. Third, EndInvoke returns null when the native call gives a zero pointer.